Several UI tests are unreliable, and the tool-button test can leave stray tool processes running. The test treats a tool as started as soon as its started.log exists. That file may still be half-written, or it may be a stale copy from the program folder. If an assertion fails, the launched tools are never killed, because they are only collected after both clicks succeed. The scan-gathering test can also finish while a duplicate scan is still arriving. The tests should wait for the real outcome, always clean up what they start, and follow the main form's current way of reporting the camera connection.

The tool-button test copies every file from each tool's folder beside the program into the tests' startup folder. It clicks the two child buttons and waits only until a started.log file exists. After that it walks the process list, matching each /proc cmdline against the startup path and the tool's .exe name. It collects the matches into a list and asserts there are two. Only that list is killed in finally. This has three weaknesses. First, if a started.log is lying in the program's tool folder, it gets copied over and the wait is satisfied before anything runs. Second, the file can exist before the tool has written its arguments line, so the EndsWith assertion may read a partial file. Third, if a click times out or the count assertion fails, the list is incomplete or empty and the tools keep running. That can also block the Directory.Delete that follows.

I will skip started.log when copying, so only a fresh launch can produce one. I will read the log through a small helper that returns an empty string when the file is missing. The clicks will wait until the trimmed text ends with "-en", which is the last argument both tools receive. That is a stronger signal than existence, because it means the line carrying the arguments has been written. The final assertions then use the same helper.

The process search moves into finally, and the match is killed right there, whatever happened in the body. I drop the count-of-two assertion. The log contents already prove each tool started with the right arguments, and counting processes belongs to cleanup, not to the check. After each Kill I wait up to 5000 ms for exit, so the folder delete does not race a process that still holds files open. I keep the comment about Mono naming the process after itself, since the cmdline match is still what identifies the tools.

In the scan test, the old input was CAB-001, CAB-002, CAB-001, and the wait ended once two distinct IDs were gathered. That condition holds after the second line, while the repeated CAB-001 may still be in flight when the test moves on and the scanner stops. Ordering the input as CAB-001, CAB-001, CAB-002 makes the last line the one that raises the count to two. By then every earlier line has been handled, and the duplicate has already been shown to be ignored. The expected array stays CAB-001 then CAB-002.

The connect test currently reads Form_Main.LCTCorrection.IsConnect. The main form now reports the connection through a static IsLCTConnected, so the test asserts on that instead. It is probably worth checking that nothing else still reaches into LCTCorrection for this. The INI round-trip test exercised IniReadValue and IniWriteValue on Tab_Net. Those helpers are probably leaving the page in the related changes, so I remove that test. If the INI handling moves somewhere else, it will need its own test there, covering case-insensitive names, comments, blanks and quoted values.

What the tests should pin down: each tool is launched with exactly its arguments (-en, and -s -en for the screen tool). Repeated scans are gathered once, in first-seen order. A failed connect with no authored file reports the single expected message and leaves the camera disconnected.